The enemy and player state classes misspell "invincible" in their invulnerability timer names. The enemy uses "Invisinble" and the player uses "Invinsible", so the same concept has two different wrong spellings. This makes the code harder to search and easy to mistype, and the misspelling leaks into public members that tests and other code use, such as the player's timer, its god-mode flag and that flag's display string. All of these should be spelled "Invincible" consistently, with no change in behaviour.

The enemy state holds a private field invisinbleTime behind an InvisinbleTime property. Its private setter clamps the value to 0..999. Updata decrements it every frame, Render draws a white mask while it is nonzero, and the damage path only counts a hit when it is 0 and then sets it to 5. The player state has the same idea under another misspelling: invinsibleTime with a public InvinsibleTime floored at 0, plus a public IsInvinsibleMode flag and an IsInvinsibleModeString property. None of this is a logic bug. The trouble is purely naming, and the two spellings differ from each other as well as from the real word.

I'm doing a straight rename to invincibleTime / InvincibleTime in both classes, and IsInvincibleMode / IsInvincibleModeString on the player. I'm not unifying the two timers behind a shared abstraction. The enemy clamps to 0..999 privately while the player only floors at 0 and exposes a public setter, so merging them would change behaviour. The clamp, the 5- and 50-update windows and the exact-zero checks all stay as they are. While I'm in the player's shot code I'll rename the local "state" to "pattern", since it holds a ShotPattern and not a state.

Every caller has to follow. The tests that set player.InvinsibleTime and IsInvinsibleMode need updating, and any UI binding that reads IsInvinsibleModeString by name probably needs a look too. IsInvinsibleMode goes through data.Serialize by reference, so the saved data format should be checked to confirm that the field name isn't persisted. The existing damage tests only have to compile and pass with their assertions unchanged.